The save paths pass their own transaction, commit and logging flags on each insert, update and delete call, and those choices differ from screen to screen. Save behaviour should be the same everywhere, so each screen should no longer have to pick these flags for itself.

Here the sales-slip master save chooses per call. In ADDNEW mode it calls `_dbMst.InsertRow(_dtRowMst, useTransaction: true)`, and the comment says only a new master is inserted inside a transaction. In edit mode it calls `UpdateField(_dtRowMst, "ccode", useTransaction: false)`. Other screens do the same kind of thing with `saveLogger: true` and with `needCommit` set to true or false. The database classes are probably taking these optional parameters out of their signatures and deciding transaction, commit and logging in one place. So I drop the named argument at every call site rather than keep flags the data layer no longer honours, and I remove the comment that says only a new master uses a transaction.

The edit path is the risky case. Before, it explicitly ran without a transaction, so I still need to check how `UpdateField` now handles commit and whether the caller opens its own transaction around it. A test should pin down three things: ADDNEW inserts the master, edit still writes only the ccode column, and a failed insert or update still returns -1.